When a shipping address contains non-ASCII characters, such as a city like "Zürich", the DHL rate request that reaches the gateway carries a garbled value, because those characters are lost on the way out. Any address with umlauts, accents or other non-ASCII letters therefore goes to DHL wrong. That can mean wrong rates or failed quotes for customers. The gateway should receive the address text exactly as entered.

The request code in the DHL core writes the XML body to the HTTP request stream with Encoding.ASCII.GetBytes(body). ASCII cannot represent characters outside 7-bit, so .NET replaces them with '?'. "Zürich" therefore arrives as "Z?rich". The fix is to encode the body as UTF-8, which is probably what the XML body expects. I should still check whether the body carries an XML declaration or a content type that names another charset, so the declared and actual encodings agree. I choose UTF-8 over a Latin-1 style encoding because it covers every address script, not just Western European ones. The byte count already comes from the encoded array, so the write length stays correct when characters take more than one byte.

For the test, I want proof of what goes over the wire, not of what the string holds in memory. I start a minimal WebApplication on 127.0.0.1 with port 0 and capture the raw POST body. I point GatewayUrl at it through Configure and request rates for a US address with city "Zürich". The stub returns a trivial "<Empty/>" so the rate call can finish. The test then decodes the captured bytes as UTF-8 and asserts that "<City>Zürich</City>" is present. The server is stopped in a finally block.